When one command in the easy call control command queue fails with an exception the queue doesn't expect, later commands must still run. Right now the queue can stall after such a failure. Separately, a call control that has lost its call lock must reject further commands with a usage error, not hang.

The command queue runs pushed commands one after another, and the caller of PushToQueue gets the command's outcome. My guess is that the queue only handles the failure types it expects. Any other exception then breaks the chain, so every later push waits forever. The fix is to make sure one command's failure, of any type, reaches only its own caller and never blocks the next command. A broad catch that logs and moves on would be wrong, because the caller has to see the original exception. The test builds a CommandQueue directly, using a TeardownHandler with null dependencies and NullLogger. It pushes a command that fails with InvalidOperationException and expects that same type back. Then it pushes a trivial command and requires it to finish within StandInSdk.Patience.

The existing call-lock test already shows that after the lock goes to "other", the call is no longer active. I want it to also check that a follow-up SignalIncomingCall(10000) fails with SdkUsageException. Wrapping that call in WaitAsync with Patience separates a hang (a timeout) from a proper rejection. The test file needs the Commands namespace for these tests.